When a saved quotation is reloaded into the sales cart, lines sold by the carton for customers on a non-retail price tier come back as single pieces with a factor of 1. Carton lines should be recognised at the price tier the quotation was priced at, so reloaded quantities and totals stay correct.

The quotation-loading code rebuilds cart items from quotation.InvoiceDetails. The unit is not saved with each line, so it guesses. A line counts as a large unit only when item.UnitTestPrice equals the product's current LargeUnitSalePrice. That is the retail carton price. A customer on a different PriceTier gets a carton price from DeterminePrice for their tier, so the saved price never matches and the line falls back to the base unit.

I'll look up the quotation's customer once before the loop and take their PriceTier, defaulting to "Retail" when there is no customer or no tier. Inside the loop, a line is also treated as a large unit when its price equals DeterminePrice(product, true, tier). I keep the LargeUnitSalePrice comparison for compatibility. This is still a price heuristic. If a product's prices change after the quotation was saved, or the customer's tier changes, the match can fail. If a carton price happens to equal a base price, a line can be misread. A test should reload a wholesale-tier quotation and confirm its carton lines get the right factor.